The mission selection screen stores the incoming index in a redundant field, `iindexno`, only so it can compare it against each level's name. The copy adds noise and stale state. The lookup should use the index it already receives, and its behaviour should not change.

In Formissionselection, the method that receives the mission index logs it and then copies it into the private field `iindexno`. Nothing else appears to read that field except the `foreach` over `levelContainer.levels`, which compares `iindexno == item.name`. The field is only a copy of a local value, so it can keep a stale number between calls and hints at state that does not exist. I will drop the field and compare `index` directly. The loop then works the same way: for the same `index` it matches the same `item`. I am keeping `missionindex` because it is a separate field and still probably used elsewhere in the class.

The same pattern shows up in Tankupdateselection, missionselector and a few screens with unused `temp` fields, so I am cleaning those together. I should check that no other script accesses `iindexno`. A test should pin down that selecting a given index still fills `Emenycount_text` from the matching level.